On a live order the ticket holds the kitchen's lines and the new, unsent lines in two separate lists. Anything that wants the whole ticket in order has to stitch them back together. Every edit to a line (comp, price change, void, fire) has to know which list to touch, and some updates write to both. This is easy to get wrong and makes the ticket harder to render as one list. We want a single list of the order's lines in which sent lines stay recognisable. Counts, totals, "nothing to send", and discard must behave exactly as they do today.

Today TakingUi keeps two stored lists. Lines holds what has not gone to the kitchen yet, and SentLines holds what TargetOrder already sent. The derived members treat Lines as "unsent" everywhere. UnsentCount falls back to Lines.Count, NewCount sums Lines, GuestBarCount concatenates SentLines with Lines, and AllLines picks SavedLines or SentLines and appends Lines. The controller relies on the same split. It checks Lines.Count > 0 as "there is unsent work". SetLineCompAsync writes the discount into both lists, and voids, holds, and price changes write into SentLines.

I want Lines to become the whole ticket on a live order, with each sent line marked KitchenLocked. I don't want to rip SentLines out everywhere, so I'll keep it as a computed view. The getter filters locked lines. The init replaces the locked part of Lines with the given lines, marked locked, and keeps the unlocked tail. That way existing initialisers that set SentLines still work. This has one catch: the init reads Lines, so its result depends on whether Lines was assigned first. I'll have to check the object initialisers that set both. A draft stays as it is, with SavedLines plus Lines.

The derived values then filter on KitchenLocked. UnsentCount and NewCount count only unlocked lines, GuestBarCount reads Lines alone, and AllLines is just Lines outside draft mode. In the controller, every Lines.Count > 0 check means unsent and has to become UnsentCount > 0. That covers submit, comp, price, staff meal, and complete-without-payment. Lookups of an "unsent" line by id must exclude locked lines. Updates that wrote SentLines now map over Lines. The double write in the comp path goes away. DiscardTicket on a target order must keep the locked lines rather than clear Lines. The submit payload must send only unlocked lines unless it is a draft. PrepAheadLineAsync must refuse a locked line.

Tests should pin a few things. Setting SentLines yields locked lines ahead of the new ones. UnsentCount and NewCount ignore locked lines. Subtotal sums each line once, with no double counting. Discard on a live order keeps what was sent. A comp on a sent line is still refused with UnsentFirst while unlocked lines exist.